The test that checks a damaged PayloadSearch helper makes the search fail points ApplicationState.InstallDirectory at a temporary folder and never points it back. Later tests then look for helpers in the wrong place. The install directory should be restored even though the assertion fails.

Right now the test reads the real helper from ApplicationState.InstallDirectory and writes a 512-byte truncated copy into the working directory. It then sets InstallDirectory to temp.Path, runs DoSearch on a task, and asserts around the WaitOne call that the task ends within 30000 ms. InstallDirectory is global state, and nothing puts the old value back. Any test that runs after this one, in the same process, resolves the helper against a temp folder that is probably already gone.

I will save the original directory in a local variable first and use it to read the helper. I will keep the WaitOne result in a bool, restore InstallDirectory, and only then assert on that bool. If the wait times out, the directory is still reset before the assertion throws. A try/finally would also cover the later assertion on FileNotFoundException, but by that point the search has ended, so restoring just before the assertions should be enough here. The test still checks the same two things: the search ends, and it ends with a FileNotFoundException.